The view structs, and the sibling struct classes that go with them, still sit in the `CyviRel.Web.Service.Structs` namespace. They are typed against `CyviRelAPI` interop types and read `context.CyviRelVersion`. The rest of the project now builds against the `MFilesAPI` interop and expects these classes under `BriviNor.Structs`, so this folder no longer lines up with its callers or with the context object.

Move the view struct into `BriviNor.Structs` and make it work against the `MFilesAPI` types and the context's version property. The per-user view settings it reads and writes in the registry must keep resolving to the same keys as before.

Today `View` lives in `CyviRel.Web.Service.Structs`. Its constructor takes a `CyviRelAPI.View` and copies the ID, name, parent and location from it. It sets `ViewCollection` by comparing the view type against `CyviRelAPI.MFViewType.MFViewTypeDisplayOnlyCreatableViews`, and takes `Depth` from the number of levels. The two `ParseCollection` overloads take either a `CyviRelAPI.Views` collection or an `IEnumerable` of `CyviRelAPI.View` and wrap each item. Two registry helpers build a key path from `context.CyviRelVersion`, the vault GUID, the logged-in user ID and `VIEWINFO`. One opens that key read-only and the other creates it with full access.

The need comes from the surrounding project moving. The interop assembly the code compiles against exposes its types as `MFilesAPI`, and the context object probably now carries the version as `MFilesVersion`. The sibling structs are all moving to `BriviNor.Structs` at the same time: `ViewModeInfo`, `ValueListItem`, `TypedValue` and `Vault`. So `View` has to follow, or the folder splits across two namespaces and stops compiling against its callers.

I could keep the old spelling by adding a using alias that maps `CyviRelAPI` onto `MFilesAPI`. That would be the smallest edit, but it leaves a misleading name in every signature and differs from how the sibling files are handled. Instead I write `MFilesAPI` directly in the fully qualified references: the constructor parameter, the view type comparison, both `ParseCollection` signatures and their loop variables. I keep the explicit qualification because `View` is also the name of this class, so an unqualified `View` would be ambiguous.

The registry path needs care. Only the version segment should change source, from `context.CyviRelVersion` to `context.MFilesVersion`. The literal prefix `SOFTWARE\Motive\CyviRel\` and the `\Server\GARTANO\Data\...\ViewSettings\` structure stay exactly as they are, and so does `VIEWINFO`. Existing per-user view settings are stored under that prefix, and renaming it would silently lose them. `ViewModeInfo` builds its paths the same way, including the `default` fallback, so both files must change together and identically.

The class is marked `[Serializable]`, so moving namespaces changes its full type name. If anything persists `View` instances with a formatter that records type names, old data would no longer deserialize. That still needs a look across the project. I also need to find every caller that imports `CyviRel.Web.Service.Structs` or fully qualifies types through it. For example, `TypedValue` reaches `Lookup` through that full name, so those references must move to `BriviNor.Structs` as well. Other files in the folder probably need the same treatment.

A test should pin down a few things. `ParseCollection` should return one struct per input view for both overloads. `ViewCollection` should be true only for `MFViewTypeDisplayOnlyCreatableViews`. `Depth` should equal the number of levels. The key path built for a given vault GUID, user ID and version should still begin with `SOFTWARE\Motive\CyviRel\`, carry the version from `MFilesVersion`, and end in `ViewSettings\<user>\_ViewInfo`.